Resource files are currently looked up in a separate "Resource" folder, even though they belong with the other permanent settings data. They should be read from the same permanent folder used for equipment init, normal and config data, so the permanent data stays in one place and lookups stay consistent.

In this class of folder-name constants, EQUIPMENT_INIT, Normal and CONFIGFOLDER all alias PermanentFolder. Resource is the odd one out: it is its own literal, "Resource", so any path built from it points to a separate directory. I want resources treated like the other permanent data, so I'll define Resource as PermanentFolder and move it into that group. Callers keep using the same name, and only the folder it resolves to changes. Keeping the constant instead of pointing every caller at PermanentFolder directly keeps the call sites readable and leaves room to split the folder out again later.

Other code probably assumes a "Resource" directory exists, for example installers, copy or merge routines between TemporaryFolder and the permanent one, or hard-coded path strings. Those still need a look, and existing files may have to be moved. A test should pin down that a path built from Resource equals one built from PermanentFolder.